The validation tests build their in-memory SQLite databases by hand-listing about two dozen custom functions to bind: Matches, ISIN and LEI checks, and the interval-arithmetic operations. That same list is copied across several test files, and nothing keeps it in step with what the web API's validation service actually registers. A function added or changed there can be missed in the tests without anyone noticing. The tests should register exactly the functions the service uses.

Right now WebServiceValidationTests opens an in-memory SQLiteDatabase and attaches the test container as [Data]. It then loops over a literal array of function objects (BindedMatches, the ISIN/LEI functions, the IntervalArithmetic family, ArithmeticExp) and calls BindCustomFunction on each. The System.Data.SQLite branch of the connection factory in the other validation test file has an identical copy. The problem is duplication and drift: the list is really a fact about the service, not about the tests. The web API's ValidationService helpers have a DatabaseHelper, and I'll make its BindValidationFunctions(database) the single source. Both test sites will call it through the VELMELIN.Particles.WebAPI.Services.ValidationService.Helpers namespace.

I could instead move the array into a shared test utility. That would still leave the tests trusting their own copy rather than the service's, so it fixes only half the problem. The Microsoft.Data.Sqlite path binds a different set of functions through static Add* helpers, so I'll leave it as it is. I'll only pull its binding loop out into BindAsTheProgramDoes so other tests can reuse it. The old using directives for the bound-function namespaces may now be unused; I'll look at whether anything else in these files still needs them. I need to check that BindValidationFunctions binds at least everything the old array did, or some queries will break. The existing validation tests should still pass against the attached container, since they run SQL that calls these functions.